The shared model enums and the request-service API that this forest-recovery action depends on have been renamed. Replication options are now byAgent, byService and @default. Storage types are now local and network. The search helpers take an options argument instead of filter. This action still uses the old names, so it no longer builds against the current contracts. Other actions and policies are being moved to the new names at the same time. The action needs to keep its current behaviour under the new names: check cloud storage directly, decide on local-to-cloud replication, pick a default storage and refresh local storage info.

Today the action derives two flags from actionConfig.replicationOption. checkRdsOnline is true for ReplicateNetworkCloud, the mode where this service checks cloud storages itself and leaves them out of the agent command. replicateLocalToCloud is true for ReplicateAllLocalStorages or ReplicateNetworkLocalStorages. CheckOnPremNetworkStorageRequirements also branches on ReplicateNetworkCloud. For storages, IsNetworkStorage reads the type with storageType.Local as the fallback and compares it to storageType.Network. UpdateLocalStoragesInfo keeps entries whose type, also defaulting to Local, equals LocalFileStorage. The default-storage lookup calls RequestService.SearchFirstAsync with a filter: argument whose OData string embeds LocalFileStorage and Network. None of these members exist any more, so every reference breaks.

I am mapping names rather than redesigning anything. ReplicateNetworkCloud becomes byService in both places. Both local-replication options become byAgent, so the replicateLocalToCloud expression ends up comparing against byAgent twice. That collapses to one check, and I should confirm that byAgent alone is the right trigger. Storage types map to local and network, and the search argument is renamed to options:, as the other files do. The filter string itself is interpolated from the enum, so it now sends 'local' and 'network'. I need to check that stored type values match those spellings, or the default-storage search silently returns nothing and falls into the storage == null branch.

One edge case matters. UpdateLocalStoragesInfo used to treat the fallback (Local) and the matched value (LocalFileStorage) as different members. With both mapped to local, a storage with no type now counts as a local store and gets its info updated. That fits the IsNetworkStorage comment that a typeless storage counts as Local, but it is a behaviour change and deserves a look.

Tests should cover four things. checkRdsOnline is true only for byService. replicateLocalToCloud is true for byAgent and false for byService and @default. CheckOnPremNetworkStorageRequirements fires for byService when no on-prem network storage exists. IsNetworkStorage returns false for a storage without a type. A test should also state whether an untyped storage is picked up by UpdateLocalStoragesInfo, and should check the exact filter text built for the default-storage search.